The card size wizard's inch-to-pixel conversions and the preview scaling are cluttered with casts that do nothing, such as casting the literal 96 to float inside an expression that is already double or float. They make a simple "inches times 96" rule look more delicate than it is, and they hide the casts that really do matter. I want these spots tidied so the arithmetic reads plainly, with no change at all in the numbers produced. For example, 3.375 in must still come out as 324 px, and the preview must still scale exactly as before.

Most places that handle unit index 2 (inches) turn a numericUpDown value into pixels with the same expression: cast the decimal Value to double, multiply by 96 cast to float, then cast the result to float. It shows up in button_next_Click, in two further blocks that set f1.Final_IDcard_Width and f1.Final_IDcard_Height, and in the preview code that sets CARD_W and CARD_H. The width and height conversion handlers do the same with card_width_tobe_convert and card_height_tobe_convert, using a float operand times float 96. The preview ratio code casts panel_avail_prev_size.Width and Height to double even though original_w and original_h are already cast to double.

None of this changes behavior, it only adds noise. In a double times float product, the float 96 is widened to double anyway. In a float times float product, the integer literal 96 would turn into the same float on its own. And in a division where one side is already double, the other side is widened with no explicit cast. Since 96 is exactly representable in both float and double, dropping its cast cannot change any result bit. So I plan to write plain 96 and let the usual numeric promotion do the work.

What matters is keeping the casts that carry meaning. The (double) on numericUpDown_width.Value has to stay. Value is a decimal, and without that cast the product becomes decimal arithmetic, which changes both the type and possibly the rounding before the outer float cast. The outer (float) must stay because the targets are float. The (float) on card_width_tobe_convert and card_height_tobe_convert stays, since I should not assume what type those variables hold. In the ratio code I keep (double)original_w and (double)original_h. If both operands were integers, the division would truncate, and the 1.2037 scale in the comment (324 × 204 in 390 × 290) would collapse to 1. Only one double operand is needed per division, so the cast I drop is the one on the panel size. I am leaving the centimetre branch as it is, since its 2.54f and plain 96 are already clean.

The same cleanup runs through the designer form: the three (float)0 arguments to Image_Processor.GET_MyPictureBox_Image become 0, and the zoom resize drops (float)(Zoom_Value). Both still need a look before I trust them. With the literal zeros, an int argument could bind to a different overload of GET_MyPictureBox_Image if one exists that takes ints in those positions. With the zoom, if Zoom_Value is a double and not an int or float, the product becomes double instead of float, and the int-cast size could differ by a pixel at some values. I will confirm the parameter types and Zoom_Value's type.

Edge cases are unchanged by design. Unit indexes other than 0, 1 and 2 still leave the sizes untouched, or return early in the preview. A zero card size still produces infinite ratios in the preview, so I am not trying to address that here.

A test should fix the known figures: 3.375 in at index 2 gives 324 px for both Final_IDcard_Width and CARD_W, and a 324 × 204 card in a 390 × 290 area scales to 390 × 245. It should also check a fractional decimal input at index 2, to confirm the double-then-float path gives the same result as before, and it should cover a zoom resize such as 400 px at 50 giving 200 px.